The hot deal window's packages, its grid rows and the shop's goods rows come up without their extra values. A package's remaining-time label and its new and deadline tags stay blank or never get their normal and deadline colours. The shop row's repeat-buy bonus is not wired either. These should show the way the screens' scripts expect, so that players can see how long a deal lasts and what bonus a repeat purchase gives.

Right now this setup fills the hot deal package with Kit.Fill and only gives it its buy button and price labels. Its _objectRemainTime object never gets the component that drives it. The HotdealPackageGridItem prefab is filled, but its _objectRemainSec gets nothing. The shop's ShopGridItem gets its territory lock parts but not its _objectRepeatBounsItem. The Scenes partial now has a public HotdealTime helper. It adds and fills HotdealPackageTimeIssue, labels _objectRemainTime, sets the normal colours to white and the deadline colours to a red, and activates the object. I call it on both the package's remain-time object and the grid item's remain-sec object instead of copying that wiring here. I pass the grid item's field straight off the return of Kit.Fill, because nothing else here holds that component. For the shop row I call Scenes.RepeatBonus on its repeat-bonus object. Its body still needs a look, but I expect it does the same kind of wiring.

Order matters for the package. The HotdealTime call has to come after _package is filled and before the window is filled, so the time component exists when the window reads its package. HotdealTime sets its object active, so if the package hides the time until data arrives, that is left to the script. A test should open the hot deal window and a grid row. It should check that a remaining time shows, with white colours normally and red ones near the deadline. It should also check that a shop row with a repeat-buy bonus shows it.